Two file routines in FICHSUP.Fichiers leave files open when something goes wrong. The export stops on a column type other than String or Int32 but keeps its output stream open. The line-rewriting routine leaves both files open if a line is too short. Open handles block later runs and other tools, so files must always be released.

Today the export loop checks each column's type. For any type other than String or Int32 (decimal, DateTime and so on) it throws "Type non reconnu" straight away, and fs is never closed. In the routine that rewrites each line, characters 16 and 17 are replaced with "200510". A line shorter than 18 characters makes Substring throw. fsRead and fsWrite are closed only after the while loop finishes normally, so on that exception both stay open and the output may be partly written and locked.

For the export I close fs just before the throw. That is the one early exit I'm dealing with, and it keeps the edit small. I'm not reworking the whole method into try/finally, because I don't know what else depends on its current shape. For the rewrite I wrap the loop in try/finally and close both streams there, whether the loop ends or throws. The Substring behaviour stays the same: a short line still throws, but now it no longer leaks handles. Tests should feed an unsupported column type and a line under 18 characters. After each exception they should check that the files can be reopened or deleted.